The shared enum members for gender and salutation have been renamed to carry their code values (for example Maennlich and Weiblich, now Maennlich_1 and Weiblich_2). The print code for the life-insurance forms no longer builds against them. The gender checkboxes KMann and KFrau must keep being filled exactly as before.

This file fills the gender checkboxes for the insured person, zuVP. It switches on zuVP.Geschlecht. For a male it sets KMann to 1 and KFrau to 0, and for a female it does the reverse. Both values are tied to the form field VA_KGeschlechtVP. The case labels still name BT_ST_Geschlecht.Maennlich and Weiblich. With the enum members renamed, those names no longer resolve, so the file stops compiling. The fix is to point the labels at Maennlich_1 and Weiblich_2 and leave the branch bodies alone. I am not adding an alias or a mapping layer, because the other print classes in this namespace are being moved to the new names in the same way, and one naming scheme is simpler to keep.

The sibling files also need the salutation members Herr_1, Frau_2 and Fraeulein_5, and BT_BausteinAbstand.Halb. One of them also replaces the old Herrn label with Herr_1. That swap is a name mapping to check: it should be confirmed against the enum definition, not assumed to be the same member. Any other users of the old names, further files in this or other projects, still need a search. A test should print a male insured person and a female one and check that the KMann and KFrau values and the FeldName come out the same as before.